Parsed content settings do not reliably compare by value. Two brushes of the same kind count as equal whenever their transparency matches, even if their colours or modules differ. Media from two separate parses of the same file should be equal and hash alike. Playlists compared through the generic content interface should also compare their child sequence. Reusing one parser for a second parse should build the same background media again. Between content tasks of equal priority, the later start should win, and on the same start the earlier end. Schedulers and change detection depend on this equality and ordering being correct.

BrushSettings.Equals(BrushSettings) compares only Transparency, and its comment says so: colours, points and module names play no part. Equals(object) also requires the same runtime type, but any caller going through IEquatable<BrushSettings> skips that check. As a result a red and a blue SolidColorBrushSettings with the same transparency are equal, and so are ModuleBrushSettings for "bg" and "ticker". Any region or template comparison built on this misses background changes.

I could override Equals in each subclass, but the IEquatable<BrushSettings> path on the base would still ignore subclass members. My plan is to put the runtime-type check into the base Equals(BrushSettings), add Transparency, and then call an abstract BrushEquals that each kind implements. Once the type check has passed, BrushEquals can cast other safely. That holds for a subclass such as a player-defined ticker brush that derives from ModuleBrushSettings. Solid colours compare Color?.Color so a null colour does not throw. Module brushes compare the name. Radial gradients compare Center and their colour points through a shared dictionary helper that matches offsets and colours. The hash can stay on Transparency because equal brushes always share it.

The other value issues sit in neighbouring types. Parameter bags need a hash that does not depend on key order. Their equality also has to fail when either side holds a key the other lacks. That is what lets media from two separate parses be equal and hash alike. Sequence playlists compared through the content-structure interface have to reach the child sequence, so a playlist with one child fewer differs. Their ToString should tolerate null children. Content task priority needs a tie-break: on equal priority the later start wins, and on the same start the earlier end wins. A task that starts five minutes later must not lose to the earlier one. A second Parse on the same ContentSettingsJsonParser should probably not depend on state left over from the first run, and that still needs a look.

In the parser test I keep the parser in a variable. That lets the existing test parse again and check that the media ids match the first result.

A new test pins the remaining behaviour down. It parses the file twice with fresh parsers and asserts the first media entries are equal and hash alike. It builds a shorter copy of the main playlist and checks that the interface-level Equals returns false. It covers equal and unequal solid brushes and differing module brushes. It also creates short and long tasks to check the end tie-break in each direction and the start tie-break from the earlier task.